When a design screenshot fails to load with an HTTP error such as 404 on .NET Framework 4.8, the handler that should quietly ignore it doesn't recognize the status. Users then see an ugly error message. Expected HTTP failures should be recognized and silently ignored on net48.

The catch block for HttpRequestException in the screenshot loading code switches on `(HttpStatusCode)ex.HResult`. It expects the cases, starting with NoContent, to match the HTTP error and swallow it. On net48, HttpRequestException carries no status code. HResult is a generic error code, so the cast never lands on a real status and the intended cases never match. The status only exists in the message text, in a form like "... 404 (Not Found)".

There is no StatusCode property to use on net48, so I'll pull the three-digit number that comes right before " (" out of ex.Message with a regex and cast it to HttpStatusCode. If nothing matches, I switch on 0, which probably falls through to whatever the default branch does today; I still need to check that. The extraction depends on the message format, which may be localized or change. A test should check that a "404 (Not Found)" message is handled by the 404 case and that a message without a status still behaves as before.